Each area's test scene (boot, shop, social and others) builds the same scaffolding by hand. Each one sets up a fresh engine with its own temporary PlayerPrefs folder, cleans it up, runs a map server on loopback and handles frames and clicks. The boot scene also defines its own loopback server class.

These copies already differ in small ways, and fixing one does not fix the others. The boot scene should use the same shared scene setup as the other areas. It should keep its own root objects and its frame loop, and the boot tests should behave as before.

Today GameScene implements IDisposable itself. Its constructor builds a "boot-" plus GUID folder under the temp path, creates it, points UNITY_PERSISTENT_DATA at it and calls EngineLoop.Reset. Dispose resets the engine again and deletes the folder, ignoring IOException. The same file also holds LoopbackServer, which wraps a TcpListener on loopback, accepts the newest client, parses each binary message into Received, and sends on request. ShopScene and SocialScene each repeat a version of this, with their own listener, received list and folder naming.

I am making GameScene derive from the shared SceneBase and pass "boot" as the area. The base already builds the area-prefixed GUID folder, sets the environment variable, resets the engine and exposes Folder. So the field, the property and the Dispose here go. LoopbackServer leaves this file, since the base keeps a LoopbackServer of its own and it belongs with the shared code. The frame loop here still calls server.Pump(), so the class keeps its name and members.

The base sets the path but does not create the folder, so GameScene keeps Directory.CreateDirectory(Folder). The boot tests probably read and write PlayerPrefs there from the first frame. The order changes slightly: the environment variable is now set before the folder exists. That should be harmless because nothing reads it between the two steps.

I still need to check that the base's teardown resets EngineLoop and deletes the folder, and what it does if the folder is missing. I also need to check that it stops its loopback server. The base now subscribes to Application.logMessageReceived, so GameScene gains an Exceptions list too. Teardown must unhook that handler, or it will leak across tests.

The boot tests should show that the scene still builds and runs frames against its own fresh folder. They should also show that two scenes in a row do not share PlayerPrefs, and that NoExceptions passes on a clean boot.